A session token is meant to be bound to the client address it was issued to, but AuthenticateSession currently accepts it from "127.0.0.1" or "::1" as well. That address is only what the caller claims. The loopback allowance should hold only for AuthenticateWebservice, where the address is where the call actually came from.

Today the address check rejects a mismatch unless the given address is "::1" or "127.0.0.1". It does this for both entry points. The domain check just above it suggests a shared routine with a checkDomain flag, which AuthenticateSession probably sets and AuthenticateWebservice probably does not. The allowance exists for a program on this host that passes its user's token on to a web service. In that case the loopback address is the observed source of the call. In AuthenticateSession the address is just a parameter, so naming loopback there matches any session regardless of where it was issued.

I considered adding a separate flag for the exemption. The checkDomain flag already tells the two entry points apart, so I'll reuse it. When checkDomain is true, any mismatch throws. Otherwise the loopback allowance stays as it is. I'll add a comment saying why. The existing test should now expect AuthenticationFailedException for "127.0.0.1" through AuthenticateSession, and still accept "::1" through AuthenticateWebservice. I'll also rename the test so it names a loopback caller.